The stopwatch field in FunnelManager that times activities (started and stopped by TimerActivity, and paused or resumed in OnApplicationPause) is still named as if it only timed image loading. It actually times any activity, such as socket-connect time during login. The misleading name makes the analytics timing code harder to read. It should be renamed to describe what it does, with no change in behaviour.

The private field mLoadImgSwatch holds the System.Diagnostics.Stopwatch that TimerActivity creates and starts when _activity is true. When _activity is false, TimerActivity stops it and passes its ElapsedMilliseconds to GA_TimeTracking. OnApplicationPause stops it on pause and starts it again on resume, with null checks. Nothing in that flow is specific to image loading. LoginManager, for example, calls TimerActivity with "SocketConnect_Time", so the name misleads anyone reading the GA timing code. I'm renaming it mActivityStopwatch to match the "TimerActivity chapter" comment above it. This is part of a wider naming cleanup that also touches mIsLoging in LoginManager and the "Sever"/"Model" spellings in ServerSelector.

The field is private, so every use is in this class: the declaration, the two branches of OnApplicationPause, and the two branches of TimerActivity. Nothing outside needs to change, but I should still search the project for the old name in case something reaches it by reflection. Behaviour stays the same, including the existing gap where the false branch dereferences the stopwatch without a null check if it is never started. I'm leaving that alone because this is a pure rename. No new test is needed beyond a successful compile. A check would confirm that TimerActivity(true, …) followed by TimerActivity(false, …) still reports elapsed time, and that pausing still excludes the paused time.